The TextBoxMode enum (leftJustify, rightJustify, password) is declared inside the ScriptTextBox source file, so code that only needs the edit-box modes has to reach into the textbox control's file. It should live on its own, with existing users and generated scripts behaving exactly as before.

Right now the file opens with the public enum TextBoxMode in the InstallDesigner.Controls namespace, with members leftJustify, rightJustify and password. The ScriptTextBox class, which edits control-specific properties for the standard editbox, follows it. The enum is a shared type rather than part of the control, and as the designer grows (the main form, property window and script generation) it makes more sense to define it once in its own place than to bury it next to one control. I'll remove it here and define it elsewhere rather than nesting it inside ScriptTextBox, because nesting would change its full name and break every existing reference.

The new definition has to keep the same namespace, the same member names and the same order. Code that compares or serializes the values probably depends on them, and the lowercase names likely feed straight into the generated script. There must be exactly one definition, or the build fails with a missing or duplicate type. I still need to check every usage, probably a mode property on ScriptTextBox and the script writer. A test should show the project builds and that the script output for each of the three modes matches what it was before.